When a warrior's swing is interrupted during its wind-up, its slash effect stays on screen. This happens to both player warriors and enemy warriors, and the interruption can be a knockback, a death or the end of the battle. The effect is spawned where the warrior stands as the swing begins, and today it outlives the cancelled attack. The result is a phantom slash with no hit behind it. A cancelled swing should leave nothing behind: its slash should be gone by the next frame. Player units and enemies should both be covered, and a regression test should keep it that way.

The physical-attack coroutines for warriors create the slash effect (`eff`) at the start of the swing. Each then loops until the animator's normalizedTime reaches 0.3, and on every frame it checks whether `m_MoveState` is still `PhysicalAtk`. If the state has changed, the coroutine simply does `yield break`. One family of these coroutines also re-checks right after the wait, and it bails out on `KnockBack` or `Dead`. Nothing destroys `eff` at either exit point. Whatever ended the swing, the effect object stays parented under the effect manager and lingers.

The fix I want is to call `m_EffMan.DestroyEff(eff)` just before each early `yield break`, in both the unit and the enemy attack code, for every slash variant. There are three coroutines in each file. The post-wait KnockBack/Dead exits need it too. I considered two alternatives. One is to spawn the effect only after the wind-up, but that would change how the swing looks, because the slash visibly begins with the swing. The other is to have the effect manager watch owner states, but that pushes knowledge of attacker state into a class that only places and destroys effects. Cleaning up at the exit that abandons the attack keeps ownership where the effect was created. The swings that complete normally are untouched.

The test has two edge cases to respect. Unity destruction is deferred, so the destroyed transform only compares equal to null on a later frame. The check therefore has to happen one frame after the cut is detected. I also need to tie a slash to a specific warrior. I plan to snapshot the children of `m_Parent` whose names contain "Attack_", diff them against the previous frame, and take the new ones whose position equals `CalculationEffPos` of the warrior's position on the frame it enters `PhysicalAtk`. A wind-up is 30 % of a 1 s clip, so a swing that leaves `PhysicalAtk` fewer than 18 frames after it started counts as cut in its wind-up. That assumes roughly 60 fps, and it is a heuristic threshold rather than an exact one. Only swings that actually produced a matching slash should count.

The helper runs the battle until it finds such a cut. On the following frame it asserts that every recorded slash transform is null, and it returns the warrior involved. The test then runs two setups. The first hires a level-30 priest and sorties 3011, and it expects the cut warrior to be an `mbEnemyInput`. The second reboots and sorties 2003, and it expects an `mbUnitInput`. That pins down both code paths. It relies on those stages producing an interrupted wind-up, which I should confirm by running them.

There is also a small tidy-up in the test file. I now need a `Dictionary` for the per-warrior swing tracking, so I will import `System.Collections.Generic`. I will also shorten the two existing fully qualified `List<int>` declarations to match.